The menu editor on the Manage pages has two problems in its Edit Node dialog. If an admin changes a node's title and then cancels, the new title still shows in the menu tree as though it had been kept. If the admin picks a logo file that is too large, the failure escapes the file-picker handler instead of being dealt with, and the node's save can break. Cancelling should leave the tree as it was. An oversized logo should be ignored so the node saves without a logo, and the page should raise no unhandled error.

The Edit Node dialog in MenuEditor probably edits the tree's own node object. A title typed into the form then appears in the tree at once, and Cancel only closes the modal without undoing anything. The logo picker is probably an async void handler on InputFile's change event that reads the stream with a size cap. A file over the cap throws inside that handler. Because the handler is async void, nothing awaits it, so the exception goes to the renderer's synchronization context instead of to the component's own error handling.

For Cancel, I want the dialog to work on a copy of the node and write it back only when the form is submitted. Rolling the title back on Cancel is the other option, but it is fragile: every field would need undoing, and any other way of closing the dialog would skip the rollback. For the logo, the handler should check the file size, or catch the read failure, and leave LogoUrl unset. Submitting the form should then still save the rest of the node. Changing the handler to return a Task is probably worth doing as well, so that a later failure is not silently detached. I still need to look at how MenuEditor closes the modal and how the save posts to the server.

The edge cases I care about are these: a file only just over the limit, a cancel after several fields have changed, and the tree keeping its order after a cancel.

The tests go in MenuEditorTests and need the Microsoft.AspNetCore.Components.Forms namespace for InputFile. The first test opens Edit Node on "Rep Tools", changes the title to "Sales Tools" and clicks the outline-secondary button. It then checks that the modal is gone and that the tree titles are still Products, Become a Reseller, My Account, Rep Tools, Manage. The second test subscribes to ctx.Renderer.UnhandledSynchronizationException, because that is the only place an async void exception shows up. It uploads 512001 bytes as big.png, renames the node and submits the form. It then checks that "Sales Tools" appears in the tree, that the FrameStore menu entry has an empty LogoUrl, and that no unhandled exception was recorded.